Some enum member names in the curve-build code are vague. `CurveBuildRegime.Regulatory` really means the Canadian LICAT build, and `CurveSource.BuiltInProgram` is wordier than the other names nearby. Please rename them so each name says what it is, with no change to behaviour or to the text users see.

In `CurveBuildOperations`, the summary line uses "region(s)" when the regime is `CurveBuildRegime.Regulatory` and "currency(ies)" otherwise. The name "Regulatory" hides that this branch is the LICAT build, which is keyed by region. Every regime here is regulatory, so the name tells a reader nothing. Elsewhere, a supplied curve that is switched over gets `CurveSource.BuiltInProgram`, which I want as the shorter `Built`. The same cleanup is going on next to this: `LineItemKind.SecuritiesFinancingTransaction` is becoming `Sft`.

I am renaming the enum members, not adding aliases or reworking the branch, so every comparison keeps its meaning. The member declarations and any other uses in files not open here still need a look. I should also check whether these values are serialised or persisted by name, because a rename would break saved data. A test should pin down that a LICAT build still reports "region(s)" and that a switched supplied curve ends up marked as built and listed in `switched`.